Two WebDAV bugs need fixing. Moving or renaming a file whose name contains a literal plus sign gives the wrong target, because the plus turns into a space. PROPFIND multistatus replies for a single item put href and propstat straight under multistatus, not inside a response element, so clients may fail to parse them.

In the MOVE handling, pathFrom and pathTo go through HttpUtility.UrlDecode, which is there because Word on macOS sends percent-encoded paths. That method treats '+' as an encoded space, the form-encoding rule. A file named "a+b.docx" therefore becomes "a b.docx", and GetLastElement then resolves a file or directory that does not exist. The simplest fix is to replace '+' with "%2B" before decoding, so a literal plus survives while real percent escapes are still decoded. I use null-conditional calls so a null path behaves as before. Changing to Uri.UnescapeDataString would also avoid the plus rule, but it differs in other ways, so the replace is the smaller change. A test should move "a+b" and "a%20b" and check that the targets are "a+b" and "a b".

Separately, in the single-item PROPFIND branch, href and propstat are added as siblings directly under multistatus. RFC 4918 requires each pair to be wrapped in a DAV: response element, so I build one response element containing href and status. A test should check that the XML has exactly that nesting.